The MessageBox page tests build the request URL and issue the GET in two separate places. One is the helper that expects a 200. The other is the check that an unknown messageType returns a server error. I want a single place that requests the page, so the two paths cannot drift apart.

Right now the Open helper in MessageBoxTests builds a Uri from site.BaseAddress plus "UserControls/MessageBox.aspx?" and the query, calls site.Client.GetAsync(...).Result, asserts HttpStatusCode.OK and returns the body. The final test repeats that whole expression inline for "messageType=x&text=a", because it needs the raw response to assert InternalServerError, and Open would fail on its OK assertion. Any change to the path or the client call would have to be made in both places.

I'll pull the request itself into a small private function that takes the query and returns the HttpResponseMessage without checking status. Open will call it and keep its OK assertion and body read unchanged. The error case will call it directly and check the status code in one line. I considered adding an expected-status parameter to Open, but returning the response keeps Open's contract simple and lets callers assert whatever they need. Test behaviour should stay identical: the same URLs are hit and the same statuses are asserted.